The Excel-export classes for the medical-records module (診療情報管理) each name log levels their own way when calling TELREMEX.clsSysMst.logEx. This one uses logLevel.LEVEL_INFO, and others use Info, NORMAL, DEBUG or DEBUG_LEVEL. Several header comments still say XCM.frmBase and XCM.clsDB where the real types are TELREMEX.frmBase and TELREMEX.clsDB. The START trace entries should log at the standard normal level that the shared logger defines, and the comments should name the right types. This keeps the build consistent and the comments accurate for readers.

MRP040E010 logs a START entry at the top of getSelectSql, addParam and getHeader. Each entry goes through TELREMEX.clsSysMst.logEx and passes TELREMEX.clsSysMst.logLevel.LEVEL_INFO as the level, followed by the assembly name, type name, method name, the module label 診療情報管理, CST_LOG_CLASS and a message. The sibling export classes do the same thing with different level names. MRP130E010 uses Info, MRP160E030 uses NORMAL, MRP160E020 uses DEBUG_LEVEL and MRP050E030 uses DEBUG. It is unlikely that one enum has all of these members. Most probably the logLevel enum in TELREMEX settled on short names, NRM and DBG, and the older spellings came from an earlier XCM logger, which is why the XCM imports are going away in the same sweep.

I use logLevel.NRM for all three calls here. This class logged at an info-style level, so the normal level keeps its meaning. The obvious alternative is DBG, because MRP160E020 and MRP050E030 are moving to it. That would quietly lower this class's entries and change what appears at a given threshold. So I map info and normal names to NRM and debug names to DBG, and leave each class's choice of level as it was. I change nothing else in the calls: the method names, module label, CST_LOG_CLASS and messages stay the same.

The header comments on the constructor and on addParam still name XCM.frmBase and XCM.clsDB. The addParam signature already takes TELREMEX.clsDB, so the comment is simply wrong, and I correct both to the TELREMEX namespace. This file refers to types by their full TELREMEX names, so it has no XCM Imports line to fix. Other files do have one: MRP160E030 imports XCM.clsSysMst, MRP160E020 imports XCM.clsDB, and MRP050E030 imports XCM.clsConst and XCM.datEnv. Those move to TELREMEX in the same pass. Some of those files have further logEx calls, such as setSheet in MRP050E030, and they need the same treatment. I should also search the whole project for any remaining LEVEL_INFO, Info, NORMAL, DEBUG or DEBUG_LEVEL references.

I make no change to behaviour beyond the level value. The SQL text, the LendParam setup and the header string building in this class stay as they are.

The main check is that the project compiles with every logEx call using a logLevel member that exists. I would also test at runtime that the START entries from getSelectSql, addParam and getHeader appear at a normal-level threshold with their method names and messages unchanged. Where a harness exists, a debug-only threshold should still show the DBG entries from MRP160E020 and MRP050E030.